Kit and LevelKit both carry helpers for native-size tk2d sprites, 2D circle and box colliders and a kinematic body. The duplication lets the two copies drift apart. The Store menu should use the single LevelKit set, so each helper has one home.

Today Kit has its own Tk2d, Circle, Box and Kinematic helpers. LevelKit already offers sprites with a native size and 2D colliders and bodies. The Kit copies exist probably only because the Store slot in MenuScenes built its surrounding checker through Kit.Circle and Kit.Kinematic. I will delete the four from Kit and point that code at LevelKit.Circle and LevelKit.Body(checker, true). The one thing to confirm is that the true argument gives the same kinematic, zero-gravity body the old Kinematic made. I could go the other way and move everything into Kit, but LevelKit owns the physics layers and cached prefabs, so it is the natural home. LevelKit's header should then say the Store uses these helpers too.

Any other caller of Kit.Tk2d or Kit.Box will stop compiling, so I still need to search for those calls. The Cached comment currently says a scene load or an engine reset destroys prefabs. It should name only the engine reset. A test should check that the Store's checker still has a 70-radius trigger circle and a kinematic body with gravity off, and that the piece collider keeps its 10-radius non-trigger circle.